On the Data tab, the run buttons and the source-selector buttons in the Import and Processing groups end up partly or fully outside their group boxes, so they are clipped or hard to reach. Every one of them should sit entirely inside its own group.

The designer code for the main form adds tabPageData, tabPageBatch and tabPageLog to tabControl before it assigns tabControl.Size (802 by 413). tabControl is anchored on all four sides, and the controls inside the pages probably are too. So the pages likely lay out against the tab control's default size, and their anchor distances are fixed at that point. When the real size is applied afterwards, controls anchored right or bottom shift by the difference and drift out of their groups.

I could nudge each button's Location or drop its anchors. That only treats the symptom, and it would break again when the form resizes. Setting the size before the pages are added fixes the cause in one place.

The test should pin down the outcome rather than exact coordinates. For each pair of groupImport or groupProcess with buttonRunImport, ssImportSource, ssImportTarget, buttonRunProcess or ssProcessingSource, I map the control's screen rectangle into the group's client coordinates and assert that the group's client rectangle contains it. A SourceSelector is a composite control, so for those I check its inner btnSelectSource button instead. That needs a static FormDriver.Get that works on any control, which I still need to check exists.